The self-extractor's cleanup of old EASYLABEL versions fails when an installed EASYLABEL entry has a display name without a numeric build after the last dot, such as "EASYLABEL Tools". Such entries should be left alone, and removal of genuinely old builds should go on.

Today the uninstall scan takes the text after the last '.' in the display name and passes it to Convert.ToInt16. For "EASYLABEL Tools" there is no dot, so LastIndexOf returns -1 and the whole name is parsed. That throws, as does any non-numeric tail or one above 32767, and the whole uninstall pass stops. I'll use short.TryParse combined with the existing build <= 1958 check, so a name that doesn't parse is simply not an old version and stays installed. Catching the exception around the loop is not enough, because it would skip the remaining keys. While I'm in this code I'll close the registry keys that get opened.

In the test I'll add a "Tools" uninstaller with the display name "EASYLABEL Tools". The test must show that the old-version and engine removals still run, and that no call refers to TOOLS or to NEW-EASY.